The damage code in IceBirdAI is hard to follow. The computed damage is held in a variable named `num`, and there are redundant `(float)` casts and a throwaway local in CaculateDamage. This makes the boss's damage handling harder to read and maintain. I want it tidied up so the intent is obvious, with no change to how damage, HP, armour or the break-down and hit-back counters behave.

Right now CaculateDamage stores the result of attack squared over (attack plus def), plus weapon damage, in a local `num` and then returns it. ApplyDamage calls it, keeps the result in another `num`, and subtracts armour penetration from `arm`. It takes away either `(float)num * 0.1f` or `(float)num` from HP, depending on whether `arm` is still above zero. It then syncs `life = HP` and adds `num` to m_breakDownDamage and m_hitBackDamage when their flags are set. The name `num` says nothing about what the value is, and the explicit float casts add noise.

The plan is to return the expression directly and rename the local to `damage`. I'll also drop the casts, because an int multiplied by a float literal, or an int subtracted from a float HP, is promoted implicitly anyway. That keeps the arithmetic the same. The integer division inside CaculateDamage is left exactly as it is, so rounding doesn't change. No other file needs touching. A quick check is enough: the same inputs, with armour both above and at or below zero, should give the same HP and counter values as before.